Item-collection quests do not count the player's existing items correctly when the quest is set up. Often only one matching item is counted, sometimes none, and an item whose group list is shorter than its position in the inventory list can throw an out-of-range error. Items collected later are also not remembered in the quest's collected list. Every item the player holds that belongs to a required group should count once, and later pickups should be tracked the same way.

The setup routine resets m_dCurConditionCount to 0 and then loops over the items. But the loop bound comes from m_listCollectionIndex.Count, not from listItemInfo.Count. That list is the very one the loop fills, so the bound has nothing to do with the inventory and may well be zero. Inside the loop, the item's group array is indexed with the item index ii rather than walked in full. That compares the wrong entry and can run past the end of a short group array. On top of this, the first match sets bBreak and breaks out of the outer loop too, so at most one item is ever counted. I will bound the outer loop by listItemInfo.Count and add an inner loop over each entry of GetItemGroup(). bBreak will then only end the search for the current item, by sitting in the condition-param loop's test. An item that matches several params or several of its own groups still counts once, and the scan moves on to the next item. The existing check that skips a null or empty group array stays in place.

In the add-item path, the result of AddConditionCount is returned without recording the item. I will add itemInfo.GetItemIndex() to m_listCollectionIndex only when it returns true. Whether that can produce duplicate indices depends on what AddConditionCount checks, which still needs a look. Tests should cover an inventory with several matching items, an item whose group array is shorter than its position in the list, an item matching more than one param, and a pickup being recorded.